In PTTTransition, the out variable that receives the count from responseMatcher.Match is named `rb`. That name says nothing about what the number means, which is the bytes used up through the end of a matched frame. Readers then misjudge how the leftover buffer is sliced. The variable should say what it holds, and the logic should stay unchanged.

PTTTransition loops over responseMatcher.Match, which reports through an out parameter how many bytes it took. After each matched frame it replaces responseMatcher with a fresh FrameMatcher built on responsePTT and PTTFrameMatcherCallback. It then copies the bytes after that count into a new array and keeps matching on that remainder from position zero. The variable holding the count is called `rb`, which probably means "read bytes" but is unclear. The comment above the copy has to explain what it is. I want to rename it `consumed` so the slicing reads directly as "skip what was consumed".

This is a pure rename. The new-array length is still resid.Length minus the count, and the Array.Copy offset is the same. The comment about bytes after the frame being matched again from zero only needs its wording updated to the new name. Nothing else in the method references the variable, so behaviour stays the same and no new test is needed. Any existing coverage of multiple frames in one read should still pass as is.